The interop declarations that hand a GalmeRexObjectProcessedInfo result record to native wrapper functions, such as ModeDeclarationGroupCreateRteModesWrapper, pass it by value with [In, Out]. GalmeRexObjectProcessedInfo is a struct, so this probably does not match what the native side expects when it fills in processed-object information, which is most likely a pointer to the record. The declarations should match the native calling shape across all affected wrappers. The comments currently promise that the caller's object gets filled in, and they should describe accurately what actually reaches the caller.

CreateRteModes currently calls ModeDeclarationGroupCreateRteModesWrapper with pResult declared as [In, Out] GalmeRexObjectProcessedInfo. GalmeRexObjectProcessedInfo is a struct, so [In, Out] on a by-value parameter does not give the native side a pointer it can write through. The struct's contents are copied in, and nothing flows back. The native function fills in processed-object information, so it probably expects an address. The existing comments say pResult is "the caller's object" and that the native side fills in the caller's result, but that is not true for a value type.

I'll declare the parameter as ref GalmeRexObjectProcessedInfo, which marshals as a pointer to the struct. In the wrapper method I'll pass ref pResult. I'm leaving the [return: MarshalAs(I1)] on the bool return as it is. The public CreateRteModes signature still takes pResult by value, so the native call receives a reference to the method's own parameter copy. Whatever native code writes there does not reach the caller's variable. I'll say that plainly in the comment, and I'll update the remarks text to show the ref parameter. Whether the public methods should also expose the result by ref is a separate question that still needs a look. I won't present the current behaviour as intended.

The same wrong pattern appears in the other wrappers that take this record: ArField, ArEvent, OperationArgument, Runnable, and the PersistencyKeyValueDatabaseInterface create and synchronize operations. Each of those needs the same switch to ref and corrected comments, and other files probably do as well. A test should call CreateRteModes with a populated struct and check that the native call completes and sees the struct's fields correctly through the pointer. It should also record that the caller's local value is unchanged afterwards, so any later change to expose the result is a deliberate one.